After the basket is loaded or synchronised, the basket screen should show exactly what the server returned: its lines, total and item count. Checkout should be enabled only when the basket has lines, and an empty or missing basket should display as empty without crashing.

This view model already has SynchroniseBasketItems and RefreshBasket. Both get a BasketResponse from the basket service, and each then has to copy that result into BasketItems, Total, BasketHasItems and BasketQuantity. CheckoutCommand's ability to run depends on there being lines, so it has to be re-evaluated every time those properties change. If one path forgets to call RaiseCanExecuteChanged, or handles a null basket differently, the Checkout button's state drifts away from the basket. So I want a single private BindBasket(BasketResponse) that every load path calls.

It has to cope with a null response and with a null Basket inside a valid response. A failed response can still carry a basket body. In the null cases BasketItems becomes an empty list, Total becomes null, BasketQuantity becomes 0, and BasketHasItems becomes false, because the comparison against a null ItemCount evaluates to false. The callers probably still need to be switched over to BindBasket. Tests should check that a null response leaves an empty basket with Checkout disabled, that a basket with items enables Checkout, and that the count and total match the server's values.